Several tests each repeat the same reflection code to run a menu item's action, and this copy only looks for a non-public Execute. The tests should all run actions one shared way, so they keep working if an action's Execute is public.

In CommandsTests, the helper that clicks a menu caption first executes the Code VB6 command bar control and closes the menu strip. It then finds the matching control in AppToolbar.Menu and unwraps it twice through Inherited to reach the action. Finally it calls InvokeMember("Execute") with NonPublic, Instance and InvokeMethod flags only. DeclareTests contains the same code, and TestIde already has its own copy that also includes Public. Because the copies differ, an action with a public Execute fails in some tests but not in others. I'm moving the lookup into one TestIde.Execute that takes a CommandBarControl, and calling it everywhere instead of fixing each copy separately.

The call to before() still runs after the menu closes and before the action runs. The Catch for TargetInvocationException still works, because the shared helper also goes through InvokeMember, so an exception thrown by the action still arrives wrapped and its InnerException is returned. A test should check that a failing action still reports its inner exception through that path.